When converting V31 user-auth track info into a V716 list, a start index that points at the last slot converts nothing, even if that slot is free. Also, if there are more convertible source tracks than free slots, the conversion indexes past the free-slot list and fails. Both cases should fill what fits and stop cleanly.

The method guards everything with `intStartIndex < list.Count - 1`, so a start index equal to `Count - 1` skips the work and returns 0, even when that final slot is free. That is an off-by-one: the last index is a valid position and should take part. I'll change the guard to `<=` so any in-range index is accepted. The existing comments describe this behaviour, so they need rewriting too. The rest of the method, which collects free indexes from the start index onward, probably works unchanged for that single slot. It is worth checking that `intCount` comes out as 1 there.

The second problem is in the foreach over `sourceList`. Each convertible track (NoMethod, Add, Set) takes the next entry from `arrCreateIndexs`. Nothing stops the loop once the free slots run out, and the current comment just warns that the caller must not exceed them. Rather than making callers pre-count, I'll break at the top of the loop when `intChangeCount >= intCount`. The surplus tracks are simply not converted, and the return value still reports how many were placed. Deleted tracks are skipped before they consume a slot, so breaking before the flag check is fine.

Tests should cover four cases:
- a start index of `Count - 1` with a free last slot converts one track;
- more convertible tracks than free slots stops at the slot count without an exception;
- deleted tracks mixed in still don't use slots;
- a start index of `Count` or more still returns 0.